The DANA payment handler in the payment view model hand-parses the response body into a local called `data2`, and that copy decides every branch: error, paid, or show the QR code. The name says nothing about what it holds, and it sits right next to `response.Data`, which is the other parse of the same body. Rename the local so it is obviously the DANA payment result. Behaviour must not change. The aim is to make the dual-parse arrangement easier to read and harder to get wrong when someone edits it later.

Right now the method deserializes `response.Content` into a `DanaPaymentResult` named `data2`. It branches on that object: null (then it looks at `response.ErrorException`), a non-empty `Error`, `PaymentStatus == 1` (then it calls `DataAccess.Instance.UpdatePayment`), and otherwise an empty or missing `QRContent`. When `QRContent` is present, it feeds `Utility.GetQRCodeBitmap` and `Utility.GetQRCodeBitmapUrl`. The comment above explains that the error text and TransactionSn still come from `response.Data`, so there are two parsed copies of one payload. The name `data2` suggests a second, interchangeable "data", which is exactly the confusion the comment warns about.

I'm doing this as a pure rename to `danaResult`, and I'll update every use in the method, including both QR calls further down. I considered folding everything onto `response.Data` and dropping the hand parse, since the code hints the two are redundant. That would change which object decides the branch, and the comment says the two parses only agree if the field names match, so it isn't a no-op. That unification can be a separate, deliberate decision. The same goes for `showError(response.Data.Error)` inside the branch guarded by `danaResult.Error`. It looks inconsistent, but I'm leaving it as is so that nothing behaves differently.

Since no logic changes, there isn't new behaviour to test. Any existing coverage should still pass unchanged: null result, error result, paid status, missing QR content, and QR rendering. I'll check that the old name no longer appears anywhere in the method and that the build compiles. A missed reference would fail to compile, so that check covers the risk.